The target settings view does not agree with the rest of the application on what the recorder-type and font-size keys are called. It refers to the touch recorder as "RSG45Tough", which is a typo, and to font sizes by raw values such as 16, 24, 38 and 78. Other parts of the code use different spellings again, such as FS38 or TargetUnit40Kpa. The view should use the same readable recorder and font-size names as the rest of the application, so the project builds and the selections stay in step. The combo box behaviour must not change.

The view maps between combo box indexes and enum keys in both directions. When it loads, a switch on the target key sets `deviceTypComboBox.SelectedIndex`, with RSG45 at 2 and the touch model at 3. A second switch on `FontSizeKey` sets `fontSizeComboBox.SelectedIndex` from 0 to 3. The two `SelectedIndexChanged` handlers reverse these mappings. The defaults path sets `TargetKey` to `TargetKeys.None` and the font size to the second entry. Right now the view uses `TargetKeys.RSG45Tough` and `FontSizeKeys.Value16`/`Value24`/`Value38`/`Value78`. Other target and node classes use `FS16`/`FS38`, `TargetUnit40Kpa`, `NONE`, `RIGHT` and `VISIBLE`. The keys are being settled on one naming scheme, and each file has to follow it.

The fix here is a straight rename to the settled names: `RSG45Touch` for the touch recorder, and `Small`, `Medium`, `Large`, `ExtraLarge` for the four font sizes. The order matches the current Value16 to Value78 order, so each combo box index keeps the same meaning. I am not adding aliases or keeping the old members beside the new ones. That would keep the confusion and let the typo live on. The default font size stays on the second entry, now `Medium`. The fallback in `fontSizeComboBox_SelectedIndexChanged` stays on the first entry, now `Small`.

There is a catch. The target classes persist these keys as strings through `ToString()`, for example `xmlFontSize` and `XmlTarget`, and they read them back with `Enum.Parse`. Renaming members therefore changes what gets written to disk. A saved drawing that holds an old name probably will no longer parse. The font-size getter then publishes `XmlInvalidFormat` and falls back to `Small`. I need to check whether existing files must still load, and if so, whether the XML readers need a mapping from old names to new ones. The node class parses `deviceType` the same way, so it has the same exposure.

Tests should pin the round trip in this view. Each font-size key should select the expected index and map back to the same key. Both recorder keys at indexes 2 and 3 should survive a round trip. A new, blank setup should come up with `Medium` and `TargetKeys.None`. A test should also record what happens when an XML value still uses an old name.